When parseDOM is called with a null item, it reads the identifier without trouble. It then fails with a null reference as soon as the node carries a ShortDisplayName, LongDisplayName or Description. Parsing with a null item should be tolerated for every property, not only the identifier.

Right now parseDOM checks item for null only around the identifier assignment. ShortDisplayName, LongDisplayName and Description are each extracted through XMLFactory.extractPropertyFromNode as a LocalizedString, and each is assigned to item whenever the extracted object is non-null. A node with any of those elements and a null item therefore throws on the first assignment. The doc comment even admits the asymmetry. Callers that pass null probably expect the same tolerance the identifier gets.

I could return early when item is null. But extraction still runs for each property and might matter to callers, so I'd rather keep the flow intact. Adding "null != item" to each of the three conditions does that, and I'll rewrite the summary comment to say the guard now covers all four. A test should parse a node containing all three localized elements with a null item and expect no exception. A second test with a real item should confirm that all three values are still assigned.